The bank-account screen and the account data-access code still refer to the checking-account value of the account-type enum by an old name that no longer matches what the person account models use. This breaks building against the models. Checking accounts must keep displaying, saving and reading back exactly as they do today.

The form maps `cboTipo` to the account type. When it loads an account, checking selects index 0 and any other type selects index 1. When it saves, any index of 0 or below, including -1 for no selection, becomes checking and anything else becomes `Poupanca`. The DAL writes "C" for checking and "P" for anything else. On reading, only an exact "C" becomes checking, and every other value, including NULL read as "", becomes `Poupanca`. All of these places compare against `PessoaTipoConta.ContaCorrente`. That is probably no longer the member's name in the model set going in, where `PessoasContas.Tipo` is typed as `PessoaTipoConta`. The fix is to refer to the member as `Corrente`.

I am only changing the member reference. I am not adding an alias or a second enum value, because that would let two names mean checking. The conditions, the index mapping and the "C"/"P" storage stay the same, so existing rows read back unchanged. The DAL comments still say ContaCorrente and need a look, and I should search the rest of the project for other uses of the old name. A test should check four things. Checking saves as "C" and reads back as checking. Savings round-trips through "P". NULL or unexpected text reads as `Poupanca`. A form with no selection saves as checking.